On the Analyse Documents page, the "Restore Default View" sidebar task does not return the checked-out documents grid to its default layout. A user who has widened or rearranged columns cannot get the original layout back. Clicking the task should reset the grid as the user would expect.

The main area form already overrides what happens when the current view is restored, but nothing handles restoring the default view. So when the host invokes the reset through RestoreDefaultHomepage, the grid inside dmMainHomePageControl1 keeps whatever widths the user set. To fix it, I capture the grid's layout XML right after InitializeComponent in DMMainHomePageControl, before any saved customisation can change it. A RefreshGridLayout override then feeds that XML back through myCheckedOutDocControl.RestoreMainGridLayout, and the form's RestoreDefaultHomepage override calls it. Holding the designer layout in memory is simpler than rebuilding the control, and it leaves the user's saved-customisation path untouched.

The test has to act the way a user does. It needs a ClickTask helper on Screens that finds the LinkLabel with the given text in the host window, raises its click, and waits for WinForms to settle. In the test I open DMMainAreaForm, take the page's single DataGridView, widen its first column by 100, and click "Restore Default View". Then I assert the column is back to its original width. The Single call also checks that the page has exactly one grid.